The search methods in the business-logic classes unpack their parameters from WCFSearchParameter with explicit casts, (int?) on SearchInts entries and (string) on SearchStrings entries, even though the values already have those types. The casts add noise and hide the real element types. The unpacking should read cleanly, with no change to what any search returns.

In Search, each local is filled from a fixed slot of domainObject. SearchInts[0] to [4] become the job, sample and spec operator ints, and SearchStrings[0] to [2] become jobID, sampleID and specID, each with an explicit cast. The casts are probably redundant because the collections are already typed as int? and string. Other classes do the same with (long?) on SearchBigInts. If so, dropping the casts is purely cosmetic, and the compiler will confirm it. Should an element type be wider than the local, the build fails rather than the behaviour silently changing.

I am not adding helpers or reworking how parameters are mapped. I am leaving the slot indexes and the arguments passed to the repository as they are, and the same cleanup goes into the sibling Search methods. Null entries still flow through unchanged. A test should check that a populated WCFSearchParameter gives the same repository arguments as before. The main check is a clean build across every touched class.